The static-local init flag that guards the lazily created type cache in __FindClass is named CopyInitFlag, which suggests it belongs to some copy routine. I want it renamed after what it actually guards, so readers and future edits don't misuse it or get confused about its purpose.

Right now the partial class declares a set of StaticLocalInitFlag fields, each with SpecialName, such as SortInitFlag, CopyInitFlag and IVarCacheInitFlag. __FindClass locks on CopyInitFlag. It checks State, and when State is 0 it creates the Hashtable stored in the static local TypeCache. When State is 2 it throws StaticLocalInitException. In the finally block it sets State to 1 and calls Monitor.Exit. So CopyInitFlag guards the type cache, not a copy. The name misleads, and someone adding a real copy-related static local could pick it up by mistake.

I'll rename the field to TypeCacheInitFlag, in line with IVarCacheInitFlag, and update every use in __FindClass. I'm renaming it rather than adding a new flag, because a leftover unused CopyInitFlag would keep the confusion alive. Other references to CopyInitFlag elsewhere probably need a project-wide search. Behaviour should stay the same, so a test should check that __FindClass still resolves a class name and that repeated calls reuse the cache without throwing.